Our data layer answers the same questions in two places. The older interface methods for adjustment values and correction-factor values (by factor and by variant) each run their own hand-written queries against the legacy reading tables. Newer methods already fetch the same data. The two paths can drift apart in ordering, column mapping or empty-result handling, and every fix has to be made twice. I want the older methods to give exactly the answers the newer ones give, with steps in ascending order and an empty result instead of null for a variant with no readings. The control-strip listings also need to build again against the reworked control-strip item constructor.

Today `AdjustmentValues` opens its own context and queries `ReferenceAdjustReadings` by `AdjustmentSourceId`, ordered by `Step`. It fills a `DensitySettingValue` through property initialisers from the B/G/R/D density columns. In another file, `GetAdjustmentFactorsAsync` gets the same data from `AdjustmentFactors`, filtered through the `AdjustmentSource` navigation and ordered by `Step`, and it builds the value with the positional constructor (step, red, green, blue, density). `CorrectionFactorsValues` and `CorrectionFactorsVariantValues` are in the same state: two near-identical LINQ queries over `RefOffsetsReadings`, one filtered by `ReferenceOffsetsSourceId` and one by `VariantId`, both ordered by `Step`. Elsewhere in the partial class, `ControlCalcsAsync`, `EditCalcValuesAsync` and `FindOldResults` are being reduced to one-line delegations to their newer counterparts. I want this file to follow the same pattern so each query lives in one place.

For adjustments I am moving `GetAdjustmentFactorsAsync` into this file next to `AdjustmentValues` and making the old method an expression body that returns its task. I could instead keep the old query and point the new method at it. I am not doing that because the newer query is the one written against the current entity model and the positional constructor. The older one uses initialiser-style property names that tie it to the legacy reading shape. The method keeps its doc comment and its ordering note, since callers rely on index i being the i-th step. I still need to confirm that `AdjustmentFactors` with Red/Green/Blue/Density carries the same numbers the old `ReferenceAdjustReadings` columns did. A channel mixup there would be silent.

For correction factors I route `CorrectionFactorsValues` to `GetDensitySettingsForFactorIdAsync` and `CorrectionFactorsVariantValues` to `GetDensitySettingsForVariantIdAsync`. The variant helper can apparently return null, so I await it and fall back to an empty collection expression. That keeps the interface contract of a non-null `IList<DensitySettingValue>`. I should check that both helpers still order by `Step` the way the removed queries did. If they do not, the delegation would quietly reorder results for callers that index by position.

One behavioural difference to keep in mind: the old adjustment path returned a `List`, while the new one returns an array. The result still satisfies `IList<T>`, but an array is fixed-size. If any caller adds to or removes from what `AdjustmentValues` returns, it will now throw. I need to search the callers for that before relying on the swap. The navigation-based filter `p.AdjustmentSource.Id == adjustId` should translate to the same foreign-key comparison, so I don't expect a change in which rows come back.

`ControlStripItem`'s constructor now takes camelCase parameter names, and the last one is `instruction` rather than `Instructions`. Both `ControlStrips` and its async sibling use named arguments inside an EF projection, so they have to be renamed or they won't compile. The mapping itself is unchanged: `c.Instructions` still feeds the instruction parameter, and nothing else moves. Because the constructor call is in the final `select`, EF should still be able to evaluate it client-side as before.

Tests should pin down a few things. `AdjustmentValues` should return rows in ascending step order with red, green, blue and density each in the right slot. `CorrectionFactorsValues` and `CorrectionFactorsVariantValues` should return the same ordered values the old queries produced. A variant with no readings should give an empty, non-null list. A control strip with instructions should have them carried through to the item from both the sync and async listings.